There is no single check for whether electronic statements can actually be sent. A practice can name a statements partner whose message or HL7 partner has since been deactivated, and callers may then treat sending as available when it is not. I want one reliable answer to "is e-statement sending enabled?".

Today the practice's electronic statement partner comes back as a message Guid from StatementBatchProcessRepository.GetElectronicStatementPartner, and Guid.Empty means none is configured. Having a Guid does not mean that partner is usable. The HL7PartnerMessage can be inactive, and so can the HL7Partner it hangs off. Other checks in this class already return "partner != null". I want the same style here: a static helper that takes the ObjectContext and returns a bool.

The helper returns false straight away on Guid.Empty. Otherwise it looks up the message with "Inactive = 0 AND HL7PartnerMessageUid = {0}" through HL7PartnerMessageFactory.FindFirst. It returns true only if that message exists, its HL7Partner is not null, and the partner is not Inactive. Checking only the message would miss a partner that has been disabled. Which callers gate on this still needs a look.

Tests should cover four cases: no partner configured, an inactive message, an active message with an inactive partner, and everything active.